The transcoding and device-copy code carries redundant noise that makes it harder to read. A config object is constructed twice in a row, and several values are cast or converted to string where the language already handles it. Clean these up so the code is easier to read, without changing console output, progress reporting or recorded file sizes.

In the queue-entry path, a LANLETRA_TranscodeConfig is created and then immediately created again before being passed by ref to GetOutputFileName. The second allocation just throws away the first, so I can drop it. The progress line casts progress.uiCurrentPos and progress.uiEndPos to uint before handing them to Console.WriteLine. The fields are probably already unsigned, which would make the cast a no-op. I still need to check their declared type, because if they are wider or signed, removing the cast could change the printed value. The SetFileSize call passes (long)0, and a plain 0 widens implicitly to long.

The device-copy code does the same kind of thing with DriveLetter.ToString() inside string concatenation. Concatenation already calls ToString, so the output path and the console text stay identical. None of this should change behaviour. The edge case to watch is the uint cast. A test should confirm that progress output, the file size recorded for a failed item, and the copy destination path all stay the same.